The integration tests drive the game through scripted input and check the rendered screen, but three player-facing flows have no coverage at all. The first is opening a news mail from the mail box. That mail should show the news screen and then disappear from the list. The second is a character talk, whose lines should appear one at a time and then return to where it started. The third is the opening tutorial, which greets the player, guides them through the build and item menus, and then ends. I want tests that pin down each of these flows so a regression is caught.

The test class already has a pattern. `GameRun.Run` takes a script of taps, keys, frame waits and `screen` dumps, and `Screen(o, n)` pulls out the nth dump so I can assert on draw commands such as "text x,y …". Existing tests combine START, ALL_MAILS and MAIL_BOX to reach the mail box. I'll follow that rather than poke at internal state, because these are end-to-end checks of what the player sees. The one exception is that debug mode stays on where a debug menu is needed.

For the news mail, I open the mail, then expect the header "はこにわ通信 1 / 1", the paper name "ひかり新聞" at its position, and the "に新しい駅ができました！" line. After closing it and returning to the box, the header should read "メール 4通" and the news title must be gone. That proves the mail is deleted on open, not merely marked as read. The tap coordinates and frame counts come from the current layout and animation lengths, so they are brittle, but that is true of the suite as a whole.

The talk flow has no menu path a player could script cheaply, so I go through the debug menu with key 0 and 52 presses of key down to reach 会話, which is talk 0. Each select press but the last waits 30 frames to let the text animate. I check that the first and second lines show at 10,284 in turn. After the last line, the screen must be back on DebugForm.

The tutorial test runs without debug mode. First comes the greeting at 225,289 for 600 frames. Then I check the floor prompt, with "text 8,69 1" confirming a floor count, and open 建設. Next comes the アイテム prompt. In the end the dump should start with GameForm and contain no text at 225,289, which proves the tutorial overlay is truly gone rather than only hidden behind the next step.